The tag references that ClassDB builds have the wrong shape. Each one should read {"in" or "out", description, tag name}, the same layout the alarm notification code uses. Right now both kinds come out identical as {tag, description, internal type}, so consumers cannot tell an input reference from a status reference.

Right now ClassDB has two lambdas, AddTagReference and AddStatusTagReference. Both skip a reference when the flag is False or the tag name is blank. Both then add the same array, {tag name, description, driverTagReferenceTagTypes.Internal}. So the status variant adds nothing of its own, and the tag name sits in slot 0 where a consumer probably expects a direction. The alarm notification code builds its config references as {"in"|"out", what, tag}. That is very likely the contract the readers of these lists follow.

I'll keep both lambdas and their guards as they are. I only change the array each one builds: AddTagReference adds {"in", d, t} and AddStatusTagReference adds {"out", d, t}. I also update the comment that describes the entry layout. I still need to check whether anything else reads these lists by index or uses driverTagReferenceTagTypes.Internal. A test should pin down that a normal reference produces "in" at index 0, a status reference produces "out", the tag sits at index 2, and blank or disabled entries are left out.